When saving worker terminations (bajas) fails partway through, nobody finds out. The background run dies silently, the loading indicator stays on, and the error is neither logged nor shown. The failure should be reported to the user and logged, and the loading indicator should be cleared.

GuardarBajas starts RunGuardarBajas with Task.Run and never awaits it, so the constructor returns while terminations are still being written. Because nothing observes the returned task, any exception thrown inside RunGuardarBajas is swallowed. The user is left with LoadingIndicatorVisible still true and no message. Making the call awaited would mean restructuring a path that starts from the constructor. I'd rather keep the fire-and-forget shape and attach a continuation that runs only when the task faults. That continuation turns off LoadingIndicatorVisible and passes the base exception's message and the base exception itself to ErrorHandler.HandleError, with the third argument set to true. This needs a using for Ralrolio.Core.Presentation.Error.

The failure stops the run, and Texto probably keeps showing the worker it stopped at, which tells the user where it broke. I'll note that in the comment. The continuation may not run on the UI thread. I still need to check whether setting LoadingIndicatorVisible and calling HandleError from a pool thread is fine here. A test should make RunGuardarBajas throw and check two things: HandleError receives the base exception, and the loading indicator ends up false.